Restoring scheduled task definitions for a newly verified service installation fails today. `RestoreDefinitions` accepts only owned-retirement authority, but the recreated tasks belong to the new installation. It should run under trusted-execution authority, so that a verified upgrade can bring its tasks back.

Today `RestoreDefinitions` throws `Failure()` unless `imageAuthority` is `ImageAuthority.OwnedRetirement`. It then calls `RequireTrustedImage()` and loops over the definitions to recreate them. The gate sits on the wrong phase. Restoring writes tasks for the verified new installation, not for the retiring one. The comment I plan to write also says the backend's `RestoreDefinition` requires trusted-execution authority, though I should confirm that in the code. If it holds, the platform gate contradicts the backend, and a restore under owned retirement could never reach a working backend call. I could accept either authority, but that keeps a path open that the backend rejects and blurs which phase owns the tasks. So I'll require `ImageAuthority.TrustedExecution` only and keep the trusted-image check.

Callers that restore while still in owned retirement probably need to move to after trust is established, and I still need to check them. Tests should cover three cases: the call succeeds under trusted execution with a trusted image, it throws under owned retirement, and it still throws under trusted execution when the image is untrusted.